On the very first bar, the ATR indicator's true range reads Close[1], a previous close that does not exist yet. That can fail or feed a meaningless value into the Wilder smoothing that every later bar inherits. The first bar should give a sensible true range built only from its own data.

In OnCalculate the true range is the largest of High[0] - Low[0] and the absolute gaps from Close[1] to the high and the low. On bar zero, Close[1] refers to a bar before the series begins. What that lookup returns probably depends on the framework: an error, a zero, or some default. Any of these either breaks the run or inflates the first TR, and that value then persists through the smoothing. The natural fallback is the bar's own span, since true range reduces to high minus low when there is no earlier close. I branch on ProcessingBarIndex == 0 and keep the existing formula for every other bar.

The standalone true-range indicator carries the same formula, so it needs the same guard to keep the two consistent. The comments should say why the first bar is treated differently. The Period-of-zero division is a separate matter and I leave it alone. A test should check that bar zero yields High minus Low and that a later bar still gives 4 for high 12, low 10, previous close 8.